Share Files with Service has three problems. If two requests arrive at almost the same moment, both can start generating a zip, because the "already in progress" guard can be passed by both. Files with the same name taken from different folders overwrite each other in staging, so only the last one ends up in the bundle. When zip creation fails, the history entry still points at a zip that no longer exists. The fix should allow only one generation at a time, keep every selected file in the zip, and close the history entry with the error.

Today the method reads `IAConstants.IsShareFileWithServiceGenerationInProgress` and then sets it to true as two separate steps. The existing comment already says this: two calls that arrive together can both pass the check. The flag only turns away a request that arrives once a run is underway. In staging, each existing source file is copied to `ServiceBundlePaths.ShareFilesWithServiceToZip` under its bare file name with overwrite set to true. So `a\log.txt` and `b\log.txt` collapse into one file, and the last copy wins. When an exception reaches the catch around `CreateZipAndQueueForUpload`, the code raises the error, writes a logbook entry and clears the flag. It never updates the service bundle history, so that entry keeps referring to a zip that the catch deletes afterwards.

For the race, I am putting the check and the set inside a single `lock` on a private static object. The flag is a static on `IAConstants`, so an instance lock would not protect it across separate `ShareFilesWithServiceManager` instances. The lock only needs to cover the test-and-set. Holding it for the whole generation would block later callers instead of rejecting them with the existing warning, and the current "cancel" behaviour is what users already see. The early `return` inside the lock is fine because the lock releases on exit. The places that clear the flag, such as the catch, stay plain assignments. Only the entry point needs to be atomic.

For the name collisions, I would rather rename than drop or overwrite files. The first file keeps its name. Each later file with the same name gets " (2)", " (3)" and so on, placed before the extension, by looping while `_fileManager.Exists(destFileName)`. That check looks at the staging folder itself. If the folder is not emptied before staging, leftovers from an earlier run would also push new files to suffixed names, so I still need to confirm where it is cleared. The same path listed twice would also be staged twice, once with a suffix. I use `Path.GetFileNameWithoutExtension` and `Path.GetExtension` directly. That bypasses `_pathManager`, so tests that mock the path manager will see real string handling for those two calls. The copy still passes overwrite true, which is harmless now.

For the failure path, I call `InsertOrUpdateServiceBundleHistory` with `ServiceBundleState.Completed` and `e.Message` as the error. This closes the entry with the error, the same way a failed bundle generation is closed. I pass the same `zipFileName`, `fileFullName`, type and active TFC user fields that the normal path uses. It happens before the logbook entry and the flag reset, so a throwing history call would skip both and leave the flag set.

Tests should cover three things. Two concurrent calls should let exactly one proceed while the other raises the warning. Two sources with the same file name should produce `name.ext` and `name (2).ext` in staging. A forced exception during zipping should write a history entry with the error message and leave the flag false.